The loop in the Systray setup that builds one tray menu entry per effect in the loaded config's ECmode array uses a local named toolStripMenuItem2. The name says nothing about what the item is and reads like a leftover counter. Give it a descriptive name so the menu-building code is easier to follow, with no change in behaviour.

After loading the config from config.json under the wallpaper path, this code walks GlobalVariable.Config.ECmode. For each mode it creates a ToolStripMenuItem through Systray.SettingToolStripMenuItem, using the effect name from GlobalFunction.strParseEffectFromConfig, Systray.TsmiEffectWidth and the aura_bg.png image. It hooks Click to Systray.Effect_Click and adds the item to Systray.ModeMenu.DropDownItems. The only issue is the local's name: toolStripMenuItem2 implies there is a numbered sibling and hides that the item represents an effect.

I am renaming it to effectItem inside the loop body only. The variable is scoped to that block, so nothing outside it refers to it and no other file needs to change. I am leaving the construction arguments, the event wiring, the add order and the AuraSyncBtn setup that follows untouched. A test, if any, only needs to confirm that ModeMenu still gets one entry per ECmode value, in order, and that each entry triggers Effect_Click.